In the data dictionary module, the 部门资料 (branch) button does not follow its menu entry's enabled state the way the 商品资料, 会计科目 and 往来单位 buttons do. When the branch entry is disabled, the button can stay enabled. Users should not be able to open a module through a button whose entry is disabled, so the branch button should match its entry.

In the data dictionary main form, the block that copies menu state onto the buttons sets btnProduct.Enabled from menuProduct.Enabled twice. The fourth assignment looks like a copy-paste slip: it should set btnBranch from menuBranch. Because of that, btnBranch never gets its enabled state from its entry. The fix is to change that one repeated line to assign btnBranch.Enabled from menuBranch.Enabled. I'm not adding new syncing logic, because the existing pattern already covers the other buttons.

In the test, ProductEntryEnabled already opens frmMain, finds the frmDataDictionaryMain MDI child and checks that btnProduct matches the 商品资料 entry. I'll hold that child in a local and add a matching assertion for btnBranch. That assertion compares against the 商品资料 entry's state, not a branch entry of its own, so it probably relies on both entries being enabled or disabled together under the same conditions. That still needs a look. The test should pin down that the branch button tracks its entry in both the enabled and disabled cases the existing callers exercise.